The battle UI code for skill buttons is hard to follow because its locals have meaningless names like list, list2, num through num5, uISprite2, component2, dataById3 and current2. The code handles awakening skill lists, locked slots, CD type offsets and the fly-in icon tween, and readers cannot tell which list is which or which number is a skill type. I want these locals renamed to describe their roles, with the SetSkillIcon summary comment updated to match. Behaviour must not change at all, because this is a readability cleanup ahead of further work on the skill bar.

The skill-bar logic in this battle view works, but its local names hide what it does. SetSkillIcon builds two lists. `list` starts as MeVo.instance.skills or the FightSpirit's skills. `list2` gets the break-level-10 skills for the job row `job - 1`, and the break-level-1 entries are then removed from both lists. Later branches index `list[num2]` where `num2 = i + 1`, or `list[i]`, or fall back to `list2[i]`. Someone reading the awakening branch has to trace all of that to learn that `list2` means "skills still locked". The CD update has the same trouble. `num` through `num4` are the CD-array indices for the four buttons, 4..7, shifted down by one while awakened. `num5` is the base index used inside the loop, and nothing in its name ties it to the other four. Smaller cases add noise too: `uISprite2`, `component`/`component2`/`component3`, `breakInfo2`, `dataById2` through `dataById6`, and `current`/`current2` in UpdateButtonOpenState.

I'm only renaming locals. In the fly-icon method, `uISprite2` becomes `flyIcon` and the three tween components get their type names. In SetSkillIcon the names become `skillIds`, `lockedSkillIds`, `breakInfo10`, `breakSkillCount`, `slot`, `fallbackSkill` and `fallbackIcon`. In the CD update they become `skill1Type`..`skill4Type` and `firstSkillType`. UpdateButtonOpenState gets `openedIds` and `id`, and the change-attack block gets `attackIcon` and `attackSkill`. The XML summary on SetSkillIcon names `list` and `list2` directly, so it has to change in step or it will point at variables that no longer exist.

I could pull the repeated "look up SysSkillBaseVo and assign its icon" pattern into a helper, or merge the four CD fill lines into the loop, since the loop already walks `i + firstSkillType`. Either would change the code's structure, and a refactor of that kind should not ride along with a rename. I'm keeping every expression, condition and order of calls as it is so the change reviews as pure renaming.

Scoping needs one check. The branch-local `dataById3`..`dataById6` all become `skillVo`. That is legal in C# only because each declaration sits in its own block, and the two normal-side and two awakening-side blocks never enclose one another. No enclosing scope declares `skillVo`, so there is no shadowing error. In the FightSpirit branch, `dataById` stays as it is because it has no clash there. `uISprite` in SetSkillIcon also stays, because it is already readable enough. `slot` replaces `num2` in every place it is used, including the two Lock-label calls, GetSkillOpenLevel and FightAwakeOpenLevel, and the awakening branch keeps passing `slot` there even though it indexes by `i`. That mismatch is already in the code, and I'm not touching it here.

No callers outside these methods see any of these names, because they are all locals. Method signatures like SetSkillIcon and UpdateButtonOpenState are unchanged, so no other file needs edits. I should still search the project for any reflection or string lookups keyed on method names, though locals can't be reached that way.

A useful test is a before/after comparison of the sprite names, colours, `_canUse` flags and lock labels that SetSkillIcon produces. It should cover the normal case with one locked slot, the awakening case, and the awakening case where no skills remain after removal, which uses the `array[2]` fallback. For the CD update, a check that fill amounts and label text come out the same with FightSpirit null and non-null would confirm the type offsets were carried over exactly.